The load-port access-mode state machine relies on bare numbers. Its initial state is registered as 0, its startup step posts raw 1 or 0 for automatic or manual, and the host events report AccessMode as literal 1 or 2. Each number only works while it happens to match an enum somewhere else, and comments exist just to explain them. I want every value tied to the named state or message it stands for, so renumbering an enum cannot silently break startup or the host reports. The observable behaviour should stay as it is.

Right now Init registers its enter/exit hooks on state 0, and its comment calls it only state 0. FsmInit posts 1 when `_loadport.IsDefaultAccessAuto` is true and 0 otherwise. Its comment admits these must equal AccessModeMsg.GoAuto and GoManual. Nothing enforces that. The manual and auto handlers put literal 1 and 2 into the "AccessMode" parameter before the AM_ events go out. If anyone reorders AccessMode or AccessModeMsg, the machine starts posting the wrong message or reports the wrong mode to the host, and nothing fails at compile time. The sibling E87, E90, E94 and E40 machines are getting the same cleanup, so this one should match them.

I will cast the enum members in place: (int)AccessMode.No_state in Init, (int)AccessModeMsg.GoAuto or GoManual in FsmInit, and (int)AccessMode.Manual or Auto in the two report handlers. I also considered adding local named constants, but that would just add another copy of the values to keep in sync. Casting the enums keeps a single source of truth, and it is how the Transition calls already name states. The third argument to EnterExitTransition, FSM_MSG.EXIT, I leave as it is. The comments that only explained the magic numbers get shortened.

This is meant to preserve behaviour, so I still need to confirm that No_state is 0, GoManual is 0, GoAuto is 1, Manual is 1 and Auto is 2. If any of them differ, the host-facing values change. A test should check three things: FsmInit posts GoAuto or GoManual according to IsDefaultAccessAuto, the "AccessMode" parameter is 1 for manual and 2 for auto, and the event names from No_state still come out as before.